Saving filters asks for confirmation with a count that is one too low. A user with three filters is told they are about to save two. With no filters, the count may even be negative. The prompt should state the real number of filters being saved, so the confirmation can be trusted.

In save_filters, the confirmation message uses FiltersGrid.Rows.Count minus one. That subtraction assumes the grid always ends with an uncommitted new-row placeholder. It probably no longer does, so every real filter row counts and the message undercounts by one. With an empty grid it would read -1. The fix is to report FiltersGrid.Rows.Count directly. I don't want to keep the subtraction and guard it with a check, because the number shown should match exactly what Filters.save receives.

Before relying on this, I still need to confirm how the grid is set up. If AllowUserToAddRows is on, Rows.Count includes the placeholder and the prompt would overcount instead. It is cleaner to keep it off, or to count only rows that are not new. I also want to check that Filters.save itself doesn't skip or double-count a trailing row. A test should load N filters and assert that the prompt says N, including N = 0.